Guid fields in a mapped configuration section do not survive a round trip. When such a field is saved back to XML, the conversion to text fails, so the section cannot be saved. Guid values should be saved as their plain text form, the same form that loading already reads, so that reloading the saved section gives back the same Guid.

The mapper's private ConvertFrom turns every field value into a string with Convert.ChangeType(value, typeof(string)). That call leans on IConvertible. Guid does not implement IConvertible, so the Convert call probably throws InvalidCastException when a section with a Guid field is saved. Reading a Guid is said to work already, since the task says loading already reads it as text, but I should check that path. I could add a general IConvertible check or route everything through ToString. A narrow Guid branch keeps the behaviour for every other type exactly as it is, including a null value still becoming a null string. Guid.ToString() gives the plain "D" form, which Guid parsing accepts, so reading the saved text works again.

For the test, I add a private Guid id field with an Id getter to MappedSection. I also add an Id element under Server in the existing round-trip test. The test should pin down that Load parses the exact Guid from the element text. It should also check that a second section loaded from the saved XML has the same Id, which proves the write path no longer fails and stays in step with the read path.